The titration RFID controller's state and trigger names are being renamed: the reading and writing states lose their "Data" suffix, and the formatting-completed trigger becomes "FormattingTagComplete". The GUI code that maps controller states to views still uses the old names, so it no longer compiles against the controller. The view-switching logic needs to follow the new names while keeping exactly the same on-screen behaviour for viewing, formatting and writing.

The GUI switches on TitrationRfidControllerState in at least two places. In the view-only handler, ReadingTagData shows the accessing view, and WritingTagData falls through together with FormattingTag, WritingFinished and ErrorByWritingTagData, leaving the current view in place. In the handler that takes a trigger, ReadingTagData shows AccessRfidTagAccessingTag unless the trigger is FormattingTagCompleted, so the formatting screen stays up until TagDataRead picks the result view. WritingTagData is an empty case there, so whatever screen was showing remains. The controller now calls these ReadingTag, WritingTag and FormattingTagComplete. I could add aliases on the enums to keep both names alive, but that leaves two names for one value and invites drift. A straight rename at every use is cleaner, and the compiler will flag any use I miss.

The main risk is in the formatting path. If the trigger comparison were dropped or pointed at the wrong trigger, the accessing view would flash after formatting. So I keep the check exactly as it is and only change the name. I also need to search the rest of the project for the old identifiers: other switches, logging, and tests. A test should confirm three things. Entering ReadingTag with FormattingTagComplete does not show the accessing view, while any other trigger does. WritingTag leaves the current view unchanged in both handlers.